When hero stats are set up for a group battle, the element buffs handed to that setup are ignored, so the hero's calculated stats come out as if no buffs applied. Group battle stats should include those element buffs, as other stat paths presumably do.

The group-battle setup looks up the hero's datatable row and calls SetData with the battle's level, evo and rank, the hero, char, stat and bonus-stat IDs, the rank as skill level, and the equip tree for rank minus one. It never passes buffElementDatas. That value is probably already in scope as a parameter of this method, and SetData probably accepts it as an optional named argument. So the buffs the caller supplies get dropped, and SetData falls back to its default, which is most likely null or empty.

The smallest fix is to forward buffElementDatas as a named argument, next to prevEquipTree. I prefer that over applying the buffs afterwards in this method, because SetData probably already knows how to fold buffs into the stats, and doing it twice risks drift. One case to check is a caller passing null: SetData's handling should make that behave exactly as today. A test should show that a group-battle hero with an element buff ends up with buffed stats, and that the same hero with no buffs keeps the stats it gets now.